Several single-statement `for` and `if` bodies in the road-spawning code (pool instantiation, laying the first roads, resetting active roads) have no braces. This goes against our style of always bracing blocks and makes later edits error-prone. Add braces to these bodies without changing behavior.

Right now the loop over `enviornmentPools` guards `Instantiate` with an unbraced `if`. The loop in `LayFirstRoads` calls `SpawnNewRoad` `roadsAtStart` times without braces. The reset path calls `DeSpawnMe` on each entry of the `ActiveRoads` snapshot without braces, then clears `ActiveRoads` and calls `LayFirstRoads`. The logic is right. The risk is maintenance: if someone adds a second statement under one of these headers, it silently falls outside the loop or the condition. For example, a statement added after `DeSpawnMe` would run once instead of per road.

The fix is to wrap each single-statement body in braces and change nothing else. The null check, the loop bounds, taking the `ToArray` snapshot before despawning, and the order of `Clear` then `LayFirstRoads` all stay as they are. Other files are probably being brought in line with the same convention, and they deserve a quick look for the same pattern. No new test is strictly needed, but existing reset and first-road tests should still pass. They should show that `roadsAtStart` roads appear and that a reset despawns every active road once.